When GangLand starter equipment fails after the starter gear has already been handed to the inventory, for example because a part cannot be fitted to a gun, the native NEW-RUN gear is given on top of it. The player ends up with duplicate gear. Once the starter gear is in, a failure should keep it and give nothing more, and the log should say so.

Right now the catch block in StarterLoadout always logs "restoring native NEW-RUN starter gear" and calls inventory.PlayerStarterGear(native). That fallback is fine when the failure happens while assets are being resolved, because the inventory has not been touched yet. It is wrong when the exception comes from Fit or the Equipped lookups. By then PlayerStarterGear(native2) has already run, so the native array is added on top. Rolling back the inventory would need calls I would have to check exist. A simpler fix is a local flag that I set right after the starter gear is given. The catch then skips the native fallback when the flag is set and picks its log wording from the same flag. The finally cleanup stays as it is.

The test should force a failure after the gear is given. I can do that by limiting the primary Gun's mounts to "muzzle", so fitting its last part probably throws. Then I check three things. The SideArm still holds the secondary gun. Each requested supply count is exact, so no native extras were added. And the log contains the "keeping the starter gear already given" message.